The CustomerFeedBackController is hard to read in places. Index is crammed onto one line, and two action methods wrap their try bodies in a redundant extra pair of braces. Tidy this up so the controller is consistently formatted and easier to maintain, with no change in what the actions do.

Right now Index declares its signature, braces and return of View(db.CustomerFeedBackTables.ToList()) all on one line. Two later actions put a stray block inside try. One adds customerfeedbackobject to CustomerFeedBackTables, saves, and redirects to Index. The other fills ViewBag.mydata with the table list and returns View(). The nested block adds no scope that matters, so removing it and re-indenting changes nothing at runtime. The catch (System.Exception) clauses stay as they are. I'm only reformatting, not changing how errors are handled.

This goes with similar cleanup elsewhere. The model classes drop unused exception variables from their catch clauses, and the global filter registration loses a redundant pair of parentheses. No behavior should shift, so the existing tests are what need to pass. They should confirm that Index still lists all feedback, that adding redirects to Index, and that the listing action still populates ViewBag.mydata.